When the player steps to the next car in the menu showroom, the selected car slides to the wrong place whenever the CarShower object is not at the world origin. It should land on the showroom spot relative to the shower and keep idling there, wherever the shower stands.

In CarShower, the selected car (i == selecetIndex) is moved with iTween.MoveTo toward posVec, with no "islocal" option. iTween then treats those coordinates as world space. The cars are children of the shower, and posVec is probably meant as a local offset. So when the shower is moved, for example to z = 100, the car slides toward the world point and ends up away from its spot. Passing "islocal" true makes the tween target the car's localPosition. I could subtract the shower's position from the target myself, but that would break if the shower is rotated or scaled. The flag is the smaller fix. The other cars' offsets along z should still get a look for the same problem.

For the test I need the Frames and Click helpers in RaceRuleTests to be internal instead of private. The test loads the menu, moves CarShower to z = 100, clicks play and then next, and runs enough frames for the 1.5 s tween. It then checks that Car2's localPosition equals CarShower.posVec and that its Animation is still enabled.